In NewWallManager, the local variable that holds the vertical extent of the balloon wall is called "depth". That is misleading. The value is the wall's height: it comes from VerticalHeight, it spreads the rows along y, and it is passed straight into the cylinder and flat wall builders as their height parameter. The file already uses "depth" for a balloon's z extent, so readers mix the two up. The wall code should name this value for what it is. Behaviour must stay exactly the same.

The name "depth" is used in two places. In the method that computes balloon positions on the flat wall, depth is set from NewReflexVRData.instance.VerticalHeight, and yPos is lerped between -depth/2 and depth/2. In the method that builds the wall mesh, depth is VerticalHeight plus one balloon's scaled y bound (BalloonSize / 100 times _balloonBounds.y). It is then handed to CreateFlatWall or CreateCylinderWall. CreateCylinderWall already names that parameter "height". Nearby there is halfBalloonDepth, which really is about depth, since it is added to the radius. That makes the misnaming worse.

I am going to rename both locals to "height". I will not rename the parameter or add a helper. The callee already uses the right word, so making the callers match is the smallest fix and keeps the vocabulary consistent. Each local is scoped to its own method, so the rename stays local. I still need to check that no other variable named "height" is in scope in either method, because a shadowing clash would fail to compile. I also need to catch every use of the old name, including the yPos lerp and both wall-creation calls. The arguments passed to those calls do not change, and neither do the Clamp on angleOffset or the inverted flag.

This is a pure rename, so no behaviour should change. The existing wall meshes and balloon y positions should come out identical. If anything is tested, it should compare the flat-wall balloon positions and the generated mesh vertices before and after the rename, for both UseFlatWall settings.